The item bag has no test coverage for using a resource chest, such as the wood chest. Two paths need checking. When the city has no logging camp, using the chest should show the game's own "no building" notice and send nothing to the server. Once the building exists, using the chest should add the wood to the player's resources, and the bag's count label should drop to the number left. Without a test, a regression in either path would go unnoticed until players report missing resources or confusing alerts.

The test class already exercises the item navigation dialog through the store path. The last test of that kind checks that a purchase cancelled at the payment dialog sends no extra ITEM_BUY, then closes both dialogs. Nothing covers the use button for a resource chest. That path probably branches on whether the matching building exists. If it doesn't, the player sees a localized alert instead of a request. If it does, the server reply updates both the bag and the player's resources. I want a test that drives it the way a player does: open the store, let the bag select the chest, and click use.

I seed three wood chests and 10 wood. I stub ITEM_USE so the reply reads item_count from the request and returns 3 minus that count, plus 10 + 1000 × count wood. That way the assertions depend on what the client actually sent, not on a fixed reply. After opening the store I check that the bag's label shows I18n.T("item.wood_1k"), which confirms the chest is the selected item. The I18n namespace import is the only other change to the file.

With no logging camp, clicking btn_use should open the ALERT window. Its GKAlert content should be I18n.T("alert.notice.up.wood.no.building"). I compare against the key's translation rather than literal text, so the test follows the code's own message. Then I run the loop a few frames and assert that the ITEM_USE count hasn't moved, which proves the check happens client-side.

Next I seed a LOGGINGCAMP building and bump the count once with onClickAddCount, then use again. The player should go from 3 chests to 1 and from 10 to 2010 wood. That pins that the count of two actually reached the request, not a default of one. After a frame, the PlayerItem for the chest should show "1" in its number label, so the grid refreshes from the reply and not only the proxy. The ITEM_NAVIGATION_DIALOG gets closed at the end, like the sibling tests do.